The NativeConvert helpers that read rectangles, points and sizes from native memory and write colours into it are hard to follow. Locals are declared in one place and assigned in another, and there are throwaway temporaries such as "ag" and "g" that exist only to be returned. This is a readability cleanup. Every method must keep exactly the same behaviour: the same offsets, the same width and height arithmetic, and the same channel-to-float conversion. The goal is that anyone checking the native layout can see it at a glance.

Right now ReadRectangle declares `left` first, reads `top` at offset 4, and only then assigns `left` from offset 0. After that it builds a Rectangle into a temporary `ag` and returns it. Width is the int at offset 8 minus left, and height is the int at offset 12 minus top. ReadPoint and ReadSize each build a value into `g` and return it. WriteColor declares alpha, blue and green up front, computes red, green, blue and alpha as the channel divided by 255d and cast to float, and then stores them at offsets 0, 4, 8 and 12. None of this is wrong. The scattered declarations and one-use temporaries just add noise around what is simply a memory layout.

I plan to initialise `left` where it is declared and return the constructed values directly. In WriteColor I will write each converted channel straight to its offset. Reordering the read of `left` ahead of `top` is harmless because both are plain reads from the same struct with no side effects. In WriteColor each channel expression has no side effects either, so computing the value in the store itself does not change the result. I am keeping the `(float)(x / 255d)` form rather than switching to a float division like `/ 255f`. The rounding could differ slightly, and the existing comments about the 0..1 mapping and the R, G, B, A offsets should stay accurate. I will also keep those comments as they are.

Other files in this class of helpers probably get the same treatment, and I need to look at them separately. A test should check the rectangle example from the comment, where left 10 and right 50 give width 40, along with an analogous height check. It should confirm that a point and a size are read from offsets 0 and 4. It should also confirm that a colour with channel 128 writes about 0.502 at the right offset, and that values for all four channels land at 0, 4, 8 and 12 in R, G, B, A order.